The sound settings store sound-effects and music state in PlayerPrefs using bare 0 and 1, with 0 meaning "on". That inverted convention is easy to misread, and the same literals appear in the settings popup and in the first-run setup, so they can drift apart. I want the on and off states to have names wherever these preferences are read or written. Nothing should change for players: existing saved preferences, toggle behaviour and the values sent to the server must all stay the same.

Right now `SettingScreenPopup.Activate` turns `sfxButton` and `musicBtn` on when `PlayerPrefs.GetInt` returns 0. The toggle handlers write 0 for on and 1 for off, and then pass the raw stored ints to `ServerCommunicator.Main.UserUpdateSound`. The comments have to explain that 0 means on, which shows how unclear the literals are. `UIController` also writes 1 for both keys when either key is missing, and nothing there says that 1 means off.

I will add a `SoundStatus` enum with `SoundOn` and `SoundOff`, and cast it to int at every read and write. I am not switching to a bool helper or flipping the encoding, because the stored ints are already on devices and are sent to the server as they are. So `SoundOn` must equal 0 and `SoundOff` must equal 1, and I will give both values explicitly so that reordering the enum cannot silently change them. The comparison in `Activate` stays `==` against the on value, so an unset key that reads as 0 still counts as on in the popup.

The first-run block in `UIController` should use the same names. It stores the off value for both keys when either is missing. That seems to conflict with the popup comment that a new install defaults to sound on, but this change should not alter behaviour, so I will leave that question for a separate look. A test should check that the enum casts to 0 and 1, that each toggle writes the same ints as before, and that previously saved prefs still set the toggles the same way.